Several settings bugs in the manager form need fixing. OK closes the form even when the settings are invalid, for example a COM port chosen twice, so the user loses the edit. A splitter device's port list is saved wrong. Devices with IDs above 5 are not handled. The service is restarted without waiting for it to stop. And when the service is missing, the form keeps going after closing. Each of these should behave correctly.

Right now btnOk_Click calls btnApply_Click and then Close without checking anything. A duplicate port therefore gets the user no chance to fix it. I want OK to call ValidateSettings first and simply return when it fails, so the error box shows and the form stays open. The other Main form gets the same guard. In the apply path, scHid2Ser.Stop() only asks the service to stop, and ApplySettings and Start run straight after it. I add WaitForStatus(Stopped) with a 30-second timeout so the ini is written and Start is called only after a real stop. The missing-service branch shows its error and calls Close, but then falls out of the if/else and carries on. Returning right after Close ends that path.

When a splitter's ConfiguredPorts contains a comma, the code does conf_port += scc.ConfiguredPorts. That probably prefixes whatever conf_port already held to the full list. Assigning the list instead gives values such as "COM48,COM58". The additionalSettingsPanels field starts as Panel[6], which doesn't fit device IDs up to 31, so I size it to 32. The other form's constructor already fills maxVCOMs slots with the shared pnlAddSettingsX, and its InitializeSettings now gives a splitter above 5 its own panel. Tests should cover OK with a duplicate port (message shown, form still visible), a concentrator with no plugin_args still saving, and two splitters above ID 5 each keeping their own ports and plugin.